Every code component (CRM areas, districts, projects, resolutions, responsibilities, knowledge base groups, service request sources, units of measure and others) carries its own copy of the override that resets the eight standard code columns to their null defaults. The same eight assignments are repeated in every component, and one of them does the job twice. The reset of the standard columns should live in the shared code-component layer, so components stay short and cannot drift apart. A new component should get correct defaults without writing anything.

Right now ComponentCodeData<T> sets ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM to NullDefault values in its field initializers. On top of that, each concrete code component overrides SetDefaultValues, assigns those same eight fields again, and then calls base.SetDefaultValues(). The service request source component even has this override twice. One copy uses fully qualified NullDefault names and sits under a doc comment that describes resetting the shared store. So the knowledge of which columns are standard is scattered across every component, and the field initializers repeat it a further time.

I will put a single SetDefaultValues override in the code-component class. It works through _componentCodeData, resets the eight standard columns, and then chains to base.SetDefaultValues(). The per-component overrides can then go. I considered keeping only the field initializers, but those run once at construction. SetDefaultValues can be called again later to reset a store, so the reset has to be a method. With the method owning the job, I drop the initializers so the defaults are defined in one place, and I update the class doc comment, which said the columns start out empty.

One edge case is that a freshly constructed data store now holds CLR defaults until SetDefaultValues runs. That means null strings and DateTime.MinValue, not the NullDefault values. Any code that reads the fields before SetDefaultValues is called still needs a look. Components with extra columns should reset their own fields and then call base, matching the order given in the new doc comment. The orphaned doc comment in the service request source needs cleaning up too. A test should create several code components, dirty the standard fields, call SetDefaultValues, and assert that each field equals its NullDefault value.